Creating a work order from a calculation fails every time unless the caller overrides warnings. The "general cost priority active" message is always present, and it counts as a blocking warning. That message is only informational. Creation should be blocked only by real warnings, while the informational entry is still returned.

In PerformCalculationFromWorkOrderFromCalculation, the path without OverrideWarnings calls BuildWarningsAsync and stops when warnings.Count > 0. The doc comment says BuildWarningsAsync always adds the active-priority entry, so this path always stops and the non-override flow cannot succeed. The fix is to treat that one entry as information. Only the other warnings should trigger the early return with Success false. I keep the list unchanged so the entry is still returned to the caller.

The entries look like plain strings carrying a "GeneralCostPriorityActive:" prefix. I filter with Any over entries that do not start with that prefix. Changing BuildWarningsAsync to drop the entry would remove it from the response too. A typed severity would be cleaner, but it is a larger change. The prefix check depends on the exact spelling, so I should confirm it matches what BuildWarningsAsync writes. I also update the doc comment. Tests should cover two cases: only the priority entry present, where creation proceeds, and the entry plus any other warning, where creation still stops.